In the town, the top menu's achieve button does nothing. The archive, mission lists and attendance book have no prefabs, so none of them can open. The day's first entry should show the attendance book and pay today's reward. The achieve button should open the archive, leading to the mission lists with progress and rewards. Town tests must handle the attendance book when it pops up.

Right now `Register` installs resources and registers scenes and prefabs. In the top-menu setup, the `Back` entry of the menu objects gets a `UISprite` and `Channel` gets a `UILabel`. `Achieve` gets no event trigger, so touching it never reaches `TM_TopMenuCtrl`. Nothing registers the archive, mission, mission-row or attendance prefabs either. I'll wire `Achieve` to the menu's `OnOpenMissionPopup` with a `UIEventTrigger` click, which probably opens the archive; that handler still needs a look. The mission-related prefabs will go in a separate file. I'm making `PlayerSetup` partial for that, because this file already holds the scenes and top menu, and the new screens have many arrays and button wirings of their own. `Register` calls a new `RegisterMissions` after the prefabs are registered.

There is a side effect: once the attendance book can open on the day's first entry, it shows up over the town in every existing test. `EnterTown` and `OtherPlayer` therefore have to accept the reward message and close the book, unless a test asks to keep it open. Character selection also has to be called only once. The tests should pin down a few things. Day 1 pays 100 gold and a second entry the same day opens no book. Achieve leads to the archive and then to the mission list, and that list shows loop-mission progress and a gold reward.